The localization test switches the game language to Russian and right away checks that the prefab localization revision changed and that tokens translate. It does this without letting a frame pass, so it can be flaky. Restoring English also doesn't settle before the next test runs. The test should observe the change reliably and leave English fully in place afterwards.

The test reads PrefabLocalization's Revision, calls Localization.instance.SetLanguage("Russian"), and then immediately asserts that Revision differs and that Token returns "Wood" for false and "Дерево" for true. The likely cause of the trouble is that the mod does not react to a language change inside the SetLanguage call itself. It probably notices on a later update, so the assertion can run before Revision is bumped. The finally block has the same problem: it sets English back, but the mod may still hold Russian state when the next test starts.

Polling Revision in a loop would need its own timeout and would hide the real timing. Instead I advance exactly one frame with run.Frames(1) after each SetLanguage call, including the one in finally. One frame is probably enough, since the mod presumably checks once per update. The test still pins down three things: Revision changes, the untranslated token stays English, and the translated token becomes Russian.